The ZWGIS plugin still builds its shapefile and GML geometries on the separate GeoAPI interface package (IGeometry, IPoint, ILineString, GeoAPI Coordinate). Newer NetTopologySuite releases no longer use those types, so the plugin cannot move to a current NTS or share geometry objects with newer code such as the reprojection helpers. The geometry layer should work directly with NetTopologySuite's own geometry types.

Right now ShpPolygon's feature getter returns GeoAPI.Geometries.IGeometry. It reads the Polyline's vertices into a list of GeoAPI Coordinates, appends a copy of the first vertex when the polyline is Closed and its ends lie more than 1e-4 apart, and then builds an NTS Polygon from a LinearRing. The polygon is already an NTS object; only the declared return type and the coordinate type still come from GeoAPI. Newer NTS has dropped the GeoAPI interfaces, and new code such as the point converter works with NTS Point directly. So I am swapping to the concrete NetTopologySuite.Geometries.Geometry and Coordinate and keeping the logic as it is.

The override's signature has to match the base class's virtual feature property. The same is true of ShpPolyLine, the point shape, the GML reader helper, ReadCoordinates, Coordinates(), the Centroid access, and the interior-ring loop that now iterates LineString. Files that already import NetTopologySuite.Geometries end up with a duplicate using; the compiler probably only warns about it. Known gaps stay as they are: a circle gives a null pl. A test should check that a closed polyline still yields a closed ring, with and without the duplicate end vertex.